Session and login flows that look up an account accept only a username or an email, compared without regard to case. Callers that hold the user's id cannot use it to find the account. An id should also resolve to the user, while username and email lookups keep working as they do now.

FindUser in AuthMutation returns null for blank input. Otherwise it lowercases the name and loads the first TuneUser whose UsernameLower equals that value, or whose Email, when not null, matches it after lowercasing. An id never matches either field, so a caller that already holds the user id gets nothing back. The simplest fix is to add one more alternative to the same filter and compare u.Id against the raw name, not the lowercased one. Ids probably have their own casing, and lowercasing them could miss. Keeping it in one query avoids a second round trip.

The edge case is overlap. If some user's username or email happens to equal another user's id, the filter matches both, and which one LoadDataModelAsync returns is unclear. That still needs a look. Tests should pin down that an exact id resolves, that mixed-case username and email still resolve, and that blank input returns null.